The resident-handling code (removing a resident, sending one home, adding one, computing a resident's kokudaka) wraps almost every array subscript and arithmetic operand in an explicit `(int)` cast. Examples are `BillInNow[(int)HumanBill[...]]` and `(int)ZyuminJobLevel[...][0] * 5`. These casts change nothing, and they make long conditions hard to read and review. The same noise appears in the pointer, neighbourhood-survey and resident-menu code. I want these redundant widening casts gone, with behaviour left exactly as it is. The casts that really narrow a value, to `short` or `sbyte`, should stay.

Right now every read of a per-resident link such as `HumanBill`, `HumanObjec`, `HumanZyumin`, `HumanHome` or `HumanJobIndex` is first cast to `int` before it indexes another array. Values such as `BillEnabled`, `BillInNow`, `BillPointX` and `ZyuminJobLevel` get the same cast before they are compared or multiplied. In `DelHuman` that produces conditions like `(int)BillEnabled[(int)HumanBill[THumanIndex]] > 0`. In `CallHumanKokudaka` every job-level term starts with `(int)`. The code is correct, but a reader has to look past the casts to see what is indexed by what.

These fields are probably narrow integer types, given that assignments into them use `(short)` and `(sbyte)`. If so, every one of these casts is a widening conversion that C# already does implicitly. An array subscript accepts a `short` or `sbyte` and widens it to `int`. Binary arithmetic and comparisons promote both operands to `int` anyway. So `BillPointX[...] * 60 * 10 + 300` is computed in `int` with or without the cast. `HumanNarabuIndex[other] >= BillInMax[...]` compares the same values. `result += ZyuminJobLevel[...][0] * 5` adds an `int`. Negative sentinels like `-1` also keep their value under implicit widening, so guards such as `HumanBill[THumanIndex] >= 0` behave the same.

I'm dropping only the `(int)` casts and keeping every narrowing cast. `(short)(... * 60 * 10 + 300)` for `HumanX`/`HumanY` still has to truncate, and the comment about the range limit at cell 54 stays true. `(sbyte)ZyuminJobIndex[...]` and `(sbyte)ZyuminFace[...]` into `HumanJobIndex`/`HumanFace` are needed too, as is `(short)THomeBill`. One alternative is to widen the underlying fields to `int` so that no casts are needed anywhere. That would change memory layout and possibly save data, and it would touch every writer of these fields. That is far beyond a readability cleanup. Wrapping the lookups in helper accessors would add indirection without making the hot loops any clearer.

The edge case I have to watch is a field that is not narrow. If any of these arrays were `long` or `uint`, removing the cast would change the type of the expression. `result += long` into an `int` would then fail to compile, or a comparison against a negative value could change meaning. I'll rely on the compiler to catch the first case, and I'll check the declarations of the fields whose casts I remove to rule out the unsigned case. The other case is the literal `ObjecHuman[...] = -1` and `ZyuminHuman[...] = -1` stores. Their subscripts lose the cast, but the assigned values don't change, so those stores stay identical.

The same pattern exists beyond this file. The pointer hit-testing in the main form indexes `ObjecX`, `ObjecY` and `ObjecTakasa` through `(int)HumanObjec[idx]`. The group-leader lookup uses `(int)GyoretuHuman[(int)HumanGyoretu[tmp]][0]`. The home-count pass uses `BillHomeMax[(int)HumanHome[idx]]`. The neighbourhood survey reads `MapData`, `BillKentiku` and `BillPointX`/`BillPointY` through casts. The resident menu casts `HumanZyumin` and `HumanObjec`. I'll clean those in the same pass so the codebase is consistent. Other files that follow the same style still need a look.

A test for this should pin down that nothing changed. That means `CallHumanKokudaka` returns the same total for a resident with known job levels and job index 3 or 4, where the ×1.5 and ×2 multipliers apply. `BackToHome` and `AddHuman` should place a resident at `BillPointX × 600 + 300`, for example 3300 for cell 5. `DelHuman` should still clamp a negative `BillInNow` to 0 and free the object slot. Beyond that, a clean build is the main check.